On the login screen, once the language panel has been opened, the title area stays hidden when the player returns to the main button list. Also, the button-setup code can run more than once, and each time it adds another click handler, so one press fires BtnHandler several times. The title should reappear with the buttons, and each press should act exactly once.

The path that opens the language panel hides listGameObject[0..3] and shows [4]. Its comment admits that nothing re-enables object 3, the title area. showButtons hides 0, 1, 2 and 4 but never touches 3. So after a visit to the language panel, going back leaves the title missing. The simplest fix is for showButtons to turn object 3 back on alongside its other visibility settings. That puts the full screen state in the one place that restores the button view, rather than scattering a re-enable across each return path. I also update the comment in the language path so it no longer says nothing restores the title.

The second problem is in the loop that wires listButton[i] and in the separate wiring for slot 5, the language button. Both call onClick.AddListener with a closure that calls BtnHandler, over index in the loop and with a literal 5 for slot 5. If that setup runs again, for example on reappear or a re-show, listeners pile up and BtnHandler fires more than once per press. For slot 5 that could toggle the language panel twice. I clear each button's listeners with RemoveAllListeners right before adding the new one. This assumes no other code attaches listeners to these buttons, which still needs a look.

A test should open the language panel, return, and check that object 3 is active. It should also run the setup twice and check that a single click calls BtnHandler once, including for slot 5.